When the sales screen checks whether an item is already on the grid, the item sign it hands back is read from the wrong grid column. The price update in ventas uses the same wrong column. Matching lines should return the line's real item id, so that repeated items and their order rows stay linked.

Today EvaluarItemsInlcudeYet walks LeGrid and compares code, type, price, serials, location, discount, lot, size, color and third party. On a match it returns LeGrid.Item(37, i).Value as the item sign, and the summary says column 37. The item id the order rows use probably sits in column 36 of the grid. So the function either returns some other field or runs past the last column. Callers that test for an empty result or use the value as jiditem then get the wrong answer.

The fix is to read column 36 and to make the summary say 36. The comparison columns stay as they are. The ventas price update does the same lookup, reading db1.Item(37, I) as laticket for the pedidos update, so it has to move to column 36 too. Otherwise the two places disagree. Any other reader of column 37 still needs a check. A test should add the same product twice and check that the existing line's id is the one found and updated.